The code that edits the settings of the cross-site lookup column's target side uses local variable names that say nothing about what they hold. There is a list called searchFields2, and a variable called strLookupFieldTarget that is really an SPFieldLookup, not a string. Names like these make the web control harder to read and easy to misunderstand when someone maintains it. The same kind of cleanup is going on elsewhere in the project. This control should use names that describe their contents. Nothing the control does should change.

Right now the target-side section of the control builds a List<string> from the selected items in chkSearchFieldsTarget and assigns it to lookupField.TargetSearchFields. That list is named searchFields2, and the "2" only tells it apart from the source-side list. When the control loads an existing field, it reads _currentLookupField.TargetSearchFields into another local also named searchFields2 and ticks the matching checkboxes. Further down, it looks up the reverse lookup field by _currentLookupField.InternalReverseFieldName in the target list. The result goes into strLookupFieldTarget, whose "str" prefix suggests a string even though it is cast to SPFieldLookup. The only use of that field is to disable cbxAllowMultiValueTarget when CountRelated is true.

I'm renaming the two search-field locals to targetSearchFields. That matches the property they feed and come from, and it fits the "Target" suffix the control's own names already use. I'm renaming strLookupFieldTarget to reverseLookupField, because it is fetched by InternalReverseFieldName, and that is what it is. I considered naming it lookupFieldTarget to follow the nearby naming. But there is already a lookupField variable in the save path, so the reverse-lookup name is clearer. Both list renames sit in separate scopes, so reusing the same name does not collide.

This is a pure rename of locals. No assignments, conditions or property accesses change. For example, the null-unsafe dereference of the as-cast result stays exactly as it is. No public members change, so other code needs nothing. The matching renames in the other files are independent. A test only needs to confirm two things: saving and reloading a field still round-trips TargetSearchFields through the checkboxes, and the multi-value checkbox is still disabled when the reverse field counts related items. Building the project is the main check.